The test fixtures that seed the SQLite pharmacy database mix two styles. Some values go into the INSERT statements as SQL literals, such as the 'LAB' laboratory, the zero minimum stock, the vendor ids and names, the robot stock rows and the Historico movement fields. Other values go in as bound parameters. The seeding should bind every value the same way, through Entorno.Ejecutar's positional parameters, so the fixtures read and behave consistently. This matches the MySQL-side fixtures, which are getting the same cleanup. The seeded data itself must stay the same, so the existing assertions still hold.

Right now the SQLite test helper Articulo builds its Articu insert with @p0, @p1 for id and name. The laboratory is the literal 'LAB', then @p2 and @p3 for estupefaciente and stock, a literal 0 for StockMinimo, and then @p4 and @p5 for pvp and puc. The setup method does the same in other places. Vendedor rows go in entirely as literals (1, 'ANA'), (2, 'LUIS'). ArticuRowa rows are literal (201, 6), (202, 2). The Historico insert binds only the date as @p0 and hard-codes article 201, vendor 2, motive 1 and variation -3.

None of this is wrong in itself. But the mix makes the fixtures harder to scan: reading a values list doesn't tell you at once which numbers are data and which are placeholders. Any later change to a column also risks shifting the @pN numbering by hand. The MySQL counterpart fixtures are being brought to the same form, with every value bound, so I want both backends' seeding to look alike.

I'll keep the existing positional @pN convention that Entorno.Ejecutar already takes, rather than introduce named parameters or a builder. That convention is what the file already uses, and it keeps the change mechanical. In Articulo the numbering becomes @p0 through @p7, with "LAB" and 0 slotted in at their column positions. The multi-row VALUES lists for Vendedor and ArticuRowa become (@p0, @p1), (@p2, @p3), with the values passed flat in row order. Historico becomes @p0 to @p4, with the date string moving to third position.

The main risk is getting the order wrong, so I check each argument list against its column list. For Articu that is IdArticu, Descripcion, Laboratorio, Estupefaciente, StockActual, StockMinimo, Pvp, Puc, against id, nombre, "LAB", estupefaciente, stock, 0, pvp, puc. For Historico it is IdArticu, XVend_IdVendedor, Fecha, Motivo, Variacion, against 201, 2, the formatted date, 1, -3. Types are worth a thought too. SQLite stores by value affinity, so binding 0 or 1 as a .NET int should give the same stored value as the literal did. The date stays the same "yyyy-MM-dd HH:mm:ss" string, so any text comparison on Fecha is unaffected.

No new test is needed. The existing scenario is the check: the inserted stock, robot stock, vendor names and historic movement should give exactly the same expected totals as before. If a parameter lands in the wrong column, those assertions should probably fail, for example on the stock comparisons for articles 201 and 202 or on vendor attribution. Running the whole SQLite test class after the edit is enough confirmation.